The save-data helper and the level-12 win handling in the object generators are cluttered with noise: an empty public constructor on a MonoBehaviour, and throwaway local variables holding a key string or the number 12 just to pass them once to PlayerPrefs. This makes simple code harder to read and review. Tidy it up so the intent of each save and load is obvious at a glance. Saved progress must behave exactly as before: same PlayerPrefs keys, same defaults, same values written, so existing players keep their data.

DataKeeper is a MonoBehaviour with an explicit empty public constructor that does nothing. Its three loaders each loop i from 1 to 12, build a key like "level" + i, "levelStars" + i or "levelRecord" + i into a local str, and store PlayerPrefs.GetInt(str, 0) at index i - 1. The three savers, SaveOpenLevel, SaveStarsCount and SaveLevelRecord, also build str before calling SetInt. None of these locals is used more than once, so they add lines without adding meaning. Unity creates MonoBehaviours itself, so a hand-written constructor is unnecessary, and an empty one can simply go; the compiler's implicit default constructor does the same.

I'll inline each key expression into the GetInt or SetInt call and remove the constructor. I'm not introducing shared key helpers or constants here. That would be a larger change, and this pass is about removing noise without changing structure. In the generators' level-12 win branches, I'll pass the literal 12 to playingLevel instead of going through locals named buffer, buffer12, a1 or diff. Where a generator already holds a local level set to 12, its stars check will read "levelStars" + level instead of repeating the literal, so the key stays tied to the value just saved.

The main risk is a key changing spelling, which would orphan saved data. So I must keep every concatenation character for character, and keep the default of 0 on reads. A test should save opened, stars and record values for a few levels, then check that the loaders return 12 entries with level i+1 at index i and 0 for unsaved levels. It should also check that the playingLevel and levelStars12 keys are unchanged after a level-12 win.